When a parameter is picked for the combo, the entry keeps the text that comes before the "$" separator glued to the name, so it does not look like the other category parameter entries. Also, changing the entity type only partly refreshes the form. Entries should carry just the parameter name after the marker, and a type change should fully reload the form.

When a parameter is chosen, the entry is built as Dichiarazioni_Globali.CaratteriParametriCat plus Parametro with every "$" stripped. Anything in front of the separator stays stuck to the name, so the combo entry carries text that is not the parameter. Since CaratteriParametriCat is becoming a visible "[P]" marker, the entry should be the marker plus only what follows the first "$". I take a substring from IndexOf('$') + 1. With no "$" the index is -1, so the whole string is kept. Unlike the blanket Replace, any later "$" now stays in the name. A test should pin down the entry text for a value that has a prefix and for one with no separator.

In CmbTipoEntita_SelectedIndexChanged, after the Tipo != 'A' / Created / FEdit guard, the handler only calls CaricaGrigliaFormule and Leggi_Criterio_Ordinamento, so any other state tied to the previous type is left as it was. I route it through BtnAnnulla_Click instead. That is probably the cancel path that reloads the whole form, and using it avoids keeping a second, partial reload in step. I still need to check that BtnAnnulla_Click has no side effect that is wrong on a type change, such as closing the form or resetting the combo itself and firing the event again.